The design-type values for rows and columns are spelled inconsistently across the report designer: some places use lowercase names, others capitalized ones. Give them one clear, consistent naming everywhere, so the row-versus-column choice reads unambiguously and the designer code stays consistent with the rest.

Right now the designer initialization for the report grid pane sets both rowColumnDesignRow and rowColumnDesignColumn to DesignType.row and labels both "Design Column:". The pane constructor then overrides them with DesignType.row and DesignType.column. Meanwhile the repeater validation and the value-list code compare against DesignType.Row and DesignType.Column, and the sheet-change handler passes them to InsertDeleteExcelLines. Having both lowercase and capitalized spellings is confusing, and a bare "Row" also collides in meaning with real grid rows. I'm renaming the members to DesignRows and DesignColumns and updating every reference, including the comment that describes what InitializeComponent assigns.

In the designer-generated block I keep the same behavior: both controls still start as the row type, and the constructor still gives the column control its own type. I'm not fixing that there, because the constructor already owns it and the designer may regenerate the block. The remaining, unlisted call sites still need a sweep. A test should confirm that the column control ends up as DesignColumns, that repeater bounds show column letters for it, and that InsertDeleteExcelLines shifts the correct axis for each EditType.